The charts code won't build against the current ArcGIS Pro SDK. The visibility hint it checks on map member property changes and the LandTrendr options type it creates have different names in the SDK now. Update both references so the charts compile again, keeping visibility refresh and LandTrendr option resets working as before.

In OnMapMemberPropertiesChanged the handler ignores everything but visibility changes. It does this by checking EventHints against a constant set to MapMemberEventHint.Visible, but the enum member appears to be called Visibility now. Likewise, the block that rebuilds CCDCOptions also assigns LandTrendrOptions from new LandTrendrOptions(), and the type seems to be spelled LandTrendROptions, with a capital R. Both are compile-time reference breaks, not logic bugs, so the fix is to point at the right names and leave behaviour alone. The constant stays local, the Contains check and the SelectedMapMember.URI lookup are untouched, and the options are still replaced wholesale so the view gets an explicit notification.

I should keep the property name LandTrendrOptions, because bindings probably depend on it. I'll grep for other uses of the old type name and the Visible hint in the other charts files. To test, I'd toggle layer visibility and confirm the chart refreshes, then reset the options and confirm fresh LandTrendR defaults show up.